In the colour picker component, the colour stored in the picker's Colour property goes stale when the user adjusts a slider or types into a red, green or blue box. Only presets update Colour. The parent UI receives the right colour, but anything reading Colour, including ColourChanged subscribers, sees the old value. Colour should always match what the picker shows and what the parent receives, whatever the input method, and the alpha channel should be kept.

Right now a preset (argID 30 and up) assigns Colour and resyncs the sliders and boxes. A slider or text-box edit changes only its own channel and leaves Colour untouched. OnColourChanged raises ColourChanged first. Then it builds a fresh Color from the three text boxes, treating an empty box as 0 and capping each at 255, and hands that to ParentUI.OnFunction. So the parent gets the current value, but Colour keeps whatever the last preset set. A ColourChanged handler reading Colour sees stale data, and it also runs before any rebuild. The comment near the preset branch even spells out that Colour is left alone.

I'll move the rebuild to the top of OnColourChanged and write it into Colour, using the same empty-as-zero and clamp rules. I'll keep the existing Colour.A rather than defaulting it, so a preset's alpha survives. Only then will I invoke ColourChanged and pass the parent new Color(Colour.R, Colour.G, Colour.B), which sends the same RGB as today. That gives one source of truth. Updating Colour in each slider or box branch would only duplicate the parsing. On the preset path, Colour is rebuilt from boxes that presumably already show the preset, which is harmless. I still need to confirm that the boxes are refreshed before OnColourChanged runs. I'll also fix the comment. A test should cover three things: Colour equals the typed RGB after an edit, ColourChanged handlers see the new value, and alpha is unchanged. Empty boxes should give 0, and values over 255 should clamp.